Closing a search-results child window while running under Mono throws a null reference. The form-closed handler reaches the main window through the child's ParentForm, and by then that is already null. As a result, the ribbon buttons are not disabled and the status bar is not reset. Closing a results window should work on Mono as it does on .NET.

Other problems in the same window:
- The XML readers returned by the video list calls are never closed after each page is loaded.
- After a fetch, the Previous/Next buttons should reflect the current page.
- The window must keep building against the renamed list-kind values.

The window's FormClosed handler checks GeneralUtils1.NumberOfMdiChildren(this.ParentForm). If that count is one, it casts ParentForm to MainForm and calls DisableMdiFormRibbonButtons, and it always calls ResetStatusBar. Under Mono, a closed child has already been taken out of its parent's client area by the time this handler runs, so ParentForm is null. The cast then gives null, and the method call throws. MdiParent is the form's own link to the MDI parent, and it still holds MainForm at that point. I will use MdiParent for the count and for both calls, and leave a short comment saying why, so nobody "tidies" it back to ParentForm. The Load path can keep ParentForm, because the child is inside the client area then. The new FlashPlayerForm already uses the same MdiParent pattern in its FormClosed handler. The count condition, "== 1", stays as it is. The closing child probably still counts at that moment, but that is worth confirming on both runtimes.

The list-kind values that callers pass into the constructor have been renamed in the shared APIFunction type. VideoListByTag, VideoListByUser and VideoListByCategoryAndTag become videos_list_by_tag, videos_list_by_user and videos_list_by_category_and_tag, and MainForm.Search already builds the form with the new names. This window switches on APIFunction1 in three places: the constructor, the data fetch, and the title/status setup. All three need the new names or the project will not compile. The behaviour of each branch stays the same.

In the fetch, each branch passes the result of VideoMethods1.ListByTag, ListByUser or ListByCategoryAndTag straight into DataSet1.ReadXml. Nothing ever closes that XmlReader. It probably wraps a response or file stream, and every page change leaks one. I will put each reader in a using block and read inside it, so it is disposed even if ReadXml throws. I could close the readers inside VideoMethods instead, but the caller that consumes the reader is the one that knows when it is done, so the dispose belongs here.

After the fetch, the code calls SetNavigationButtons and then EnableRibbonButtons. EnableRibbonButtons probably turns on the whole ribbon, navigation included. That would overwrite the page-aware Previous/Next state that SetNavigationButtons just set, so on the first or last page the wrong button ends up active. Calling EnableRibbonButtons first and SetNavigationButtons second lets the page logic have the last word. I should check that EnableRibbonButtons really touches the navigation buttons. Even if it does not, this order is the right one.

Tests should pin down three things:
- Closing the last results window under Mono raises no exception, leaves the MDI ribbon buttons disabled, and leaves the status bar reset.
- Closing one of several results windows leaves those buttons enabled.
- After loading the first page, Previous is disabled, and on the last page Next is disabled.

Also, each of the three search kinds should still fill the grid and set the expected window title. Repeated paging should not keep growing the number of open handles.